Several local variables in the trip views carry names that do not match what they hold. The upper bound for sharing codes is called endPltTypeOrCode, although it is compared against Line.MotTypeOrCode. The ">" separator label is abbreviated to arrLabel. The text cut from the line number is called stopDescription, although it describes the means of transport, not a stop. These names mislead anyone reading or changing the sharing-leg logic. I want them renamed to say what they are, with no change to behaviour, layout, styles or automation identifiers.

This method builds one group per partial trip inside flexLayout. For each leg it sets an upper bound of 99 for sharing codes, or 98 on the first and last leg. It treats a leg as a sharing trip when MotTypeOrCode lies between 96 and that bound and is not 97. Non-sharing legs get a ">" label first if flexLayout already has children, and then a line image. Later, when the code is below 96 or the line number is one of the named sharing providers, it builds a description. That description is the line number, cut to TripView_MaxMotDescriptionLength characters, and it is shown in a label when count is at most 3. The logic is fine. The trouble is three names. endPltTypeOrCode suggests a different field than the MotTypeOrCode it bounds. arrLabel is a cryptic short form. stopDescription suggests stop data when the value is the line number of the transport mode.

I rename them to endMotTypeOrCode, arrowLabel and motDescription. The first matches the property it is compared against, and the third matches the TripView_MaxMotDescriptionLength setting that limits it. I could have reworked the code more, for example pulling the sharing check into a helper or a named constant. That would mix a behavioural refactor into what should be a pure readability pass, and it would make review harder. Plain local renames keep the comparison operators, the values 96, 97, 98 and 99, the styles, the margins and the order of children exactly as they are.

None of the three variables leaves the method, so nothing outside it refers to them. I need to catch every use within the method: the declaration and both the assignment and the comparison for the bound, the creation and the Children.Add for the arrow, and the declaration, assignment and Text binding for the description. A missed occurrence would be a compile error rather than a silent bug. The same clean-up applies to similar names in neighbouring views: bookingLabelLayout and carCountLabelLayout are labels, not layouts, duration2 and the separator1 and separator2 pair are numbered, and a refresh tap recognizer is called gestureRecognizerExtend. Those renames leave automation property strings and app-setting keys such as IsPersonalAreaPanelExpanded untouched, because UI tests or stored settings probably depend on them.

Since behaviour must not move, a test should pin the existing output. A middle leg with code 99 is a sharing leg and gets no icon, while a first or last leg with 99 gets one. Code 97 always gets an icon. A ">" appears only when flexLayout already has children. The description label shows the line number cut to the configured maximum length.